Scaling a quantity by a plain number with Multiply or Divide (or the * and / operators) returns a result that loses the quantity's exponent. The scaled quantity should keep the same exponent as the input, so that scaling changes only the magnitude.

Today MagneticFluxDensity.Multiply(quantity, value) and Divide(quantity, value) build the result from quantity.Value alone, passing only that to the constructor. Whatever the constructor defaults the exponent to replaces the source's Exponent, so scaling silently changes the quantity's exponent. The same single-argument construction appears in the scalar Multiply and Divide of Mass, Temperature, Angle, Length, Energy, Velocity and several other quantity types, so the fix has to be applied across all of them.

The simplest correct fix is to pass quantity.Exponent as the second constructor argument, which I expect these types already accept. Multiplying or dividing by a dimensionless scalar should never alter the exponent. The Divide(double, quantity) overload inverts the quantity, which is a separate question, so I leave it alone. A test should scale a MagneticFluxDensity whose exponent is not the default and assert that the result's Exponent matches the input. It should check both * and /, assuming the operators delegate to these methods.